Several drive operations misbehave. After parameters are read or written, the project never records the drive's values as current, so edited values keep their modified marks and later reads show stale data. Decoding the servo status throws whenever the 3-bit sub-state is 0 (Init). Soft enable is sometimes refused even when the gate is open. Stopping a jog clears soft enable on the current axis instead of the addressed one, which leaves the target axis enabled on multi-axis setups. All four should work correctly so that tuning and jog flows behave as expected.

Both RefreshModifyParams overloads are empty today. The one taking a dictionary of slave address to parameter list should loop over its entries and call the per-slave overload. That overload should push each ServoParaVal through Params.UpdateRealParas for the axis (casting the slave address to ServoAxis), which also clears the modified mark. The list can be null, so I guard it. This probably matters for flows like gain adjust, where tuned gains such as P1-00 are read back and must show up as the real value. The CANopen write helper in the utility class is also empty and needs to call WritePdo on the connection manager. Otherwise there is nothing to refresh after a write.

In the status decode, sub-state n maps to flag 2^(n-1). With n = 0, Math.Pow gives 0.5, Enum.Parse receives "0.5" and throws. Sub-state 0 is Init and has no flag, so I skip the OR when subState is 0. I prefer that to adding a zero-valued enum member, which would be a no-op in a flags OR anyway. A test should decode a frame whose sub-state bits are zero and check that the call returns without an exception.

The soft-enable gate reads the private _isGateEnable field. I switch it to the IsOpenGate property, which is probably the value the rest of the code keeps current. I still need to confirm how the two relate. The P0-03 rule stays as it is: it must be a single word equal to 2 unless the gate is open. In the jog stop path, the two-argument WriteSingle(0x2105, 0) targets the current axis, while every following write uses slaveAdd. I make it match the others. A test should stop jog on a non-current axis and check that 0x2105 is written to that slave.